Calls on the preview image, the preview mask image and the paint image each force a cast to TDDrawMemory before calling ClearMemory or Release. The casts clutter the code and hide mistakes at compile time. These members should be used directly, with the same behaviour.

Today, when the preview redraws, it clears MyPreviewImage through an explicit cast to TDDrawMemory. On teardown, MyPreviewImage and MyPreviewMaskImage are released the same way, each behind a null check, and then set to null. A similar cast on MyPaintImage before ClearMemory appears elsewhere. The casts suggest these fields are declared with a type that is broader than, or different from, TDDrawMemory. They probably should not be, or the type should itself expose ClearMemory and Release. I'll make the calls directly on the fields.

This only compiles if each field's declared type exposes ClearMemory and Release. I still need to check those declarations and adjust them if needed. A cast that would throw at runtime becomes a compile-time check, and the null guards and later nulling stay as they are. There is no behaviour change, so a test only needs to confirm that preview redraw and teardown still clear and release memory without exceptions.